The updater's copy-fallback code is wrapped in a try/catch that only rethrows. This adds nesting and noise without changing behavior. The redundant wrapper should go so the archive-and-replace fallback reads plainly and behaves exactly as it does today.

When the first copy attempt fails, the outer catch falls back to archiving the existing destination file. It builds a name from the file's base name, _updateInfo.CurrentInstalledVersion and the extension, combines that with _updateInfo.DestinationPath, moves the old file there, and copies the new file into place. That sequence sits inside its own try whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the inner wrapper has no effect. If File.Move or File.Copy fails, the exception leaves the outer catch either way, and _updateInfo.NewVersions.Add(file) is skipped in both forms.

I'm flattening the four statements directly into the outer catch. I'm not adding logging or new handling, because that would change behavior. A test should check that the archived file name and destination stay as they are, and that a failing fallback still propagates. Separately, I'm dropping a redundant ToString() on ex.Message in ProdocStart's console output.